When a spin under the side-respin configuration lands a full first reel and three scatters together, nothing pins down which feature wins. The scatter free spins should be awarded and stored, no side respin should start, and this should stay guarded against regressions.

The existing tests load a named configuration plus a column of symbols per reel and then check the spin result, as the free-spin-number test does with "SIDE_FREE_SPIN_NUMBER". Under "SIDE_RESPIN", a full first reel probably triggers the side respin experience, but no test covers the case where scatters land in the same spin. The two features could compete: a respin could swallow the scatter award, clear the scatters from the grid, or queue a follow-up that conflicts with free spins. I want to lock in that scatters take priority. I add a test rather than change logic, though if it fails, the side-respin trigger code needs a look.

I load N1 on the first reel, S on reels two to four and N5 on the last. The test checks that hasScatter is true and freeSpins is positive, and that exactly three scatter symbols remain in actualSymbols. It also checks that no RespinSideExperienceResultData is attached to the result. The service's getCurrentFreeSpins must match the awarded count, and hasFollowUpSpin must not report SIDE_EXP_SPIN. Together these assert both the result and the service state.